The limb-solving loop in the climb presenter uses local names that no longer match what they hold, which makes the code misleading to read and easy to mistune. The grip direction is called `descendingGrip`, yet it is used for both hands and feet in every gait. The fit-statistics flag is called `trimmed`, yet it decides whether a contact counts as planted. The bend hint is called `elbow`, yet for feet it is a knee. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same.

Inside the per-limb loop, the presenter works out a grip direction with `Vector3.Slerp(toward, facing, reach)` and stores it in `descendingGrip`. For hands, that direction goes to `GripGoal` together with a finger pitch lerped toward 90 degrees. For feet, it sets the `LookRotation` and offsets the grip by `FootBallForward` and `FootAnkleHeight`. None of this depends on `actor.Gait.Descending`. The name is therefore wrong: the value is just the direction the grip faces toward the transition as reach increases. I'll call it `gripToward`, which fits the comment above it and reads naturally next to `toward` and `facing`.

The flag is computed as `keptAnchor && action is null && railBlend <= 0f && actor.SlideBlend <= 0f && contactWeight >= 0.999f`. It is assigned to `ContactRecord.Planted` and passed to `actor.Fit.Skip` when the limb is beyond `Reach[limb] * ClimbTuning.ReachLimit`. Its comment says it marks contacts that "count as planted for fit statistics". Calling it `trimmed` hints at some trimming step that does not exist. Renaming it `planted` makes the record initializer read `Planted = planted` and the skip call read the same way. `keptAnchor` already holds `contact.Planted`, so I keep it as it is. That way the raw contact state and the filtered statistic stay clearly separate.

`elbow` holds either the elbow hint for hands or the knee hint for feet. It is then blended toward `midAscent` only for feet when not descending and `KneeMidAscent > 0f`. In that branch a variable named `elbow` is plainly a knee. The comment just below already calls it "the bend hint", and the value goes to `HintInIK`. So `bendHint` matches the existing wording better than any limb-specific name would.

I chose plain local renames over extracting helpers or splitting the hand and foot paths. The aim is only readability with identical output. Restructuring would risk small changes to order of evaluation or to the blending. Every renamed local is declared and used only within this loop, so nothing outside it has to change. I still need to check that no other local in the method already uses `planted`, `gripToward` or `bendHint`, since a clash would not compile. I also need to check that the method has no lambda or nested scope that captures the old names.

Since nothing should change in behaviour, a test should lock in the existing outputs. That means the same IK goal positions and rotations for hands and feet at several reach values, and the same `ContactRecord.Planted` and `Skipped` values. It should cover a contact during an action or a slide, where the statistic must be false even though the anchor is kept. It should also cover the knee hint position while climbing up with `KneeMidAscent` above zero. Comparing these against values captured before the rename is enough to show the refactor is neutral.